When the user cancels data erasure, the cancellation doesn't stop it. The failure to list server bank items, and each failed unlink, are just logged and counted as remaining connections, and the run continues. Cancelling should end the erasure promptly rather than being reported as item failures.

In DataErasure, the call to banks.ListItemsAsync(ct) sits in a try with a catch for Exception. The comment there says that without the list nothing can be revoked. So a cancelled token ends up treated like a server error and the erasure goes on. The per-item loop around sync.UnlinkServerItemAsync has the same problem. Its generic catch counts the item as still connected, which keeps the report from being Clean. It then moves to the next item, and each of those likely throws again right away. The cause is that the catch-all swallows OperationCanceledException.

I'll put a filtered catch ahead of each generic one. It rethrows OperationCanceledException only when ct.IsCancellationRequested. A timeout or some other token inside the bank client that throws OCE while our ct is still live stays on the existing failure path. I don't want to change the signature or return a partial report, so rethrowing is right. Tests should cover three cases: cancelling during listing propagates; cancelling mid-loop stops with no further unlinks; and an OCE thrown with an uncancelled token is still counted as a failure.